Many tests open a fresh TestDatenbank and then call SchemaMigration.Oeffnen() themselves, each to bring the test database up to the full schema. Every test repeats the production opening path directly. This ties the tests to that entry point and makes it hard to change how test databases are migrated. Tests should get a migrated schema through one shared helper owned by the test database.

Right now each of these tests, such as the Bauteileditor and Baualtersklasse tests in this file and the Kaeltemaschine, Gebaeude, Zapfprofil and Projekt tests elsewhere, does the same thing. It creates `using var db = new TestDatenbank()`, calls `SchemaMigration.Oeffnen()`, and many then seed rows like `Tab_Projekt` with ID 7 through `DataRepository`. Because the migration call is copied everywhere, any change to how tests should get their schema has to touch every test. That could mean skipping work that only matters in production, reusing an already migrated template, or handling errors differently. I want one static entry on the test fixture, `TestDatenbank.Migrieren()`, and every test calls that instead.

I'm choosing a static method over migrating automatically in the `TestDatenbank` constructor. Some tests, like `NachtzeitUndTwwSchemaTests`, change the schema right after migration by dropping and recreating `Tab_TwwProjekt`. Other tests may need an unmigrated database, so the call has to stay explicit and keep its place in the test. `Migrieren` probably just calls `SchemaMigration.Oeffnen()` for now. I still need to check whether anything else depends on the exact behaviour of `Oeffnen`. Helpers like `Seite()` in `GebaeudeWohnflaecheFerienGabenTests`, which migrate without creating the database themselves, must switch as well. The existing tests then act as the check: their inserts into migrated tables such as `Tab_Baustoff_STAMM` and `Tab_Sperrfenster` have to keep succeeding.